.NET code that hosts the MUI window preview control cannot subscribe to the control's COM events with ordinary `+=` and `-=`. Handler delegate types exist for every event, from OnActivate to OnMuiEvent. But nothing connects those handlers to the control's event source, so clicks, key presses, DPI changes and MUI events never reach managed code.

Each event should appear as a normal .NET event on the preview control and on its coclass interface. Handlers should then run when the control fires. OnKeyPress handlers should be able to change the key through its `ref` argument. Removing the last handler should stop delivery.

Today this interop file declares one delegate type per event of the IMuiWindowPreviewEvents source interface, for example IMuiWindowPreviewEvents_OnPaintEventHandler and IMuiWindowPreviewEvents_OnMuiEventEventHandler. It also declares MuiWindowPreviewClass, whose members are extern InternalCall methods tagged with DispIds, such as GetScalingFactor at 234. The class's base list already names IMuiWindowPreview, a MuiWindowPreview type and a third type that is probably the events interface. However, neither an `event` declaration nor an events interface is declared here, and the class has no event members. The delegates therefore have nothing to attach to.

The root cause is that the runtime only routes `+=` and `-=` on a COM object to its connection point when it finds an interface marked with ComEventInterface. That attribute names the source interface and the event provider class to create. I'm adding IMuiWindowPreviewEvents_Event with ComEventInterface(typeof(IMuiWindowPreviewEvents), typeof(IMuiWindowPreviewEvents_EventProvider)), ComVisible(false) and TypeLibType 16. It declares all thirteen events with their matching delegate types, in the order OnActivate through OnMuiEvent.

On top of that comes the coclass interface MuiWindowPreview, a ComImport interface with GUID 0106CC3C-6BD2-4CEF-A1F8-59175B668E48 and CoClass(MuiWindowPreviewClass). It combines IMuiWindowPreview with the events interface, so a caller holding MuiWindowPreview sees both methods and events. MuiWindowPreviewClass gets the same thirteen events as public virtual extern members, which the runtime implements the same way as the extern methods.

I could instead hand-write a sink implementing IMuiWindowPreviewEvents and call Advise and Unadvise on the connection point myself. That would push plumbing onto every caller and bypass the metadata-driven path the class already relies on for its methods, so I'm keeping the standard pattern.

The provider lives in a separate partial class, IMuiWindowPreviewEvents_EventProvider. It implements each interface event explicitly and forwards to its add_ and remove_ methods, which go through the sink helpers. Its Finalize method, which Dispose calls, takes a lock and returns early if the connection point is already null. Otherwise it unadvises every remaining sink helper by cookie, releases the connection point, and clears both fields.

Several edge cases matter. OnKeyPress takes its key as `ref short`, so the value a handler writes has to travel back to the firing side. An event with no handler, such as OnBeforeMonitorDpiChanged when nobody subscribed, has to be a no-op. Removing handlers has to unadvise only that event's sink and leave the others alone. Removing the last handler also releases the connection point through Marshal.ReleaseComObject. That call throws ArgumentException when the source is a plain managed MuiWindowPreviewEventSource rather than a COM object, so the sample program catches it.

A test should build the provider the way the runtime does. It reads the provider type from the ComEventInterface attribute and creates it with Activator.CreateInstance on a MuiWindowPreviewEventSource. It then subscribes handlers and fires dispids 213, 209, 204, 202 and 203. The test should pin down:

- Each handler runs exactly once, in firing order.
- The DPI handler receives both values.
- The firing side gets back the key the handler assigned, for example 66.
- After three handlers are removed, SinkCount drops to 1.
- Only the remaining DPI handler still fires.